The generated SDK type files wrap every numeric argument of EbxClassMetaAttribute and EbxFieldMetaAttribute in explicit (ushort) and (byte) casts. This makes the metadata noisy and harder to read and compare across classes such as MoveObjectEntityData. The metadata should read as plain literals, while the attribute values and behaviour stay exactly the same.

Right now MoveObjectEntityData declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)24, ...). Its two bool fields, IsPaused at offset 32u and IsEnabled at 33u, carry casts like (ushort)16547 and (ushort)0. The casts add nothing. The values are constant integer literals that fit their target types, so C# converts them implicitly to the attribute constructor's ushort/byte parameters. That is probably how the parameters are declared, but it still needs a look. Dropping the casts leaves the emitted metadata the same: type codes, alignment, size, offsets and the trailing 0 all keep their values. The offset arguments already use the u suffix and stay as they are.

The other option is to keep the casts and tidy only the formatting, which doesn't remove the noise. Changing the constructor signatures to int would alter the attribute's shape, which is more than this needs. The same cleanup applies across the sibling SDK files, such as MoveObjectInfo, SavedInputEntityData and the camera classes. One edge case is any overloaded constructor where an int literal could pick a different overload. A test should pin down that the reflected attribute values read back identically.